The CSS `|=` attribute selector only matches an attribute whose value exactly equals the given value. Per the CSS spec, it should also match values that begin with that value followed by a hyphen, so `[lang|=en]` matches `en-US`. Selectors written for language subcodes currently miss those elements.

Right now the `'|'` case builds a `CssSimpleSelector` whose predicate only does an `OrdinalIgnoreCase` `String.Equals` between the attribute value and the selector value. The comment above it even says a hyphen suffix does not match. That is the whole bug: the dash-match half of the spec is missing. I keep the exact comparison and add a second condition: the attribute starts with the value plus `"-"`, using the same case-insensitive ordinal comparison for consistency with the other branches. I read the attribute once into a local so it is not fetched twice, and I rewrite the comment to describe the new behavior.

Appending the hyphen before `StartsWith` matters. A bare prefix check would wrongly let `[lang|=en]` match `english`. A missing attribute defaults to `String.Empty`, so the only oddity is an empty selector value: it then matches an empty or absent attribute, or one starting with `-`. Tests should cover `en`, `en-US`, `EN-us`, `english`, `fr`, and an element without the attribute.